Several methods in the level generator store a freshly built object in a local variable only to return it on the next line. Both CreateLevel and the gravity-map builder read that way. This adds noise without adding meaning. The methods should return their results directly, with no change in behaviour, to match the tidying happening across the manager code.

CreateLevel builds a LevelDetails with a gravity map from CreateGravityMap, faces from PickFaces and a TimeLimit from _rnd.Next(70, 201). It assigns that object to ret, leaves a blank line, then returns ret. The gravity-map method does the same. It ends with CheckForInfinite(gravityDiag), then wraps gravityDiag in a GravityMapFullMap held in a local named map, and returns it. Neither local is used again or inspected, so they are pure ceremony. The same cleanup is going on elsewhere: poof tiles, save-file listing and sound paths are all losing one-use temporaries.

I'll return the object initializer and the new GravityMapFullMap directly. Nothing else references ret or map, and the evaluation order is unchanged: CreateGravityMap, then PickFaces, then the _rnd call, all in initializer order. So the random sequence consumed per level is unaffected. Callers need no changes. A test would only need to confirm that a seeded generator still produces identical levels.